The safety parts refer to members of this KnowHow enum (the one ending at SystemGlobalInOuts) that it does not define, such as Temp, Stat, Return, None and a differently cased Inout, so that code does not build. Every name they use should exist, with a value that never collides.

Today the enum stops at SystemGlobalInOuts = 0x13, after Global and the SystemGlobal entries at 0x10 to 0x12. Any code that names InDB, Outputs, Temporaries, SystemInput and similar fails to compile. The same gap shows up in several neighbouring enums, such as the access kinds and the compile states, and I am filling those in the same way. Inout is only another spelling of the existing InOut, so I make it an alias rather than a new value. That way a comparison against either spelling treats them as the same member.

For the truly new names, I notice the values already look bit-oriented. Rather than just counting up from 0x13, I give each new name its own power of two, from 32 up to 16384. Those values cannot equal any existing value, and they cannot be mistaken for an existing value if callers OR members together. I still need to check that the enum's underlying type can hold 16384. I also need to look at switches or lookup tables over this enum that might now fall through. A test should confirm that each new name resolves, that the values are distinct, and that Inout equals InOut.